Loading a settings file can leave the whole form stuck with its controls disabled. If the chosen file cannot be read, the load aborts partway and never re-enables the controls. The silent reload of the remembered file also fails without saying anything. Both paths should report "Unable to open Setting file", just as a file that fails to parse does, and the form should stay usable afterwards.

In Load_Bt_Click, the dialog path calls AllEnabled(false) before reading the file. It then calls File.ReadAllText and passes the text to test2set. Only afterwards does it store Settingfile and, probably, re-enable the controls. If ReadAllText throws, for example because the file is locked or unreadable, the rest never runs. The controls stay disabled and the user gets a raw exception instead of our message. The null-sender path, which reloads Settingfile silently, is already wrapped in a try. But its catch is empty, so a missing or unreadable file produces no message, and AllEnabled(true) inside the try is skipped. That is what the current comment admits.

I'll wrap the read and test2set in the dialog path in a try whose catch shows the same "Unable to open Setting file" text. Settingfile is still assigned after the try and the controls are re-enabled after it, so the path is still remembered even when reading fails. For the silent reload, the catch will show the message and call AllEnabled(true). I'm choosing explicit catches over a finally so that read errors and parse failures look the same to the user. The sibling drop handler and the advanced-set form get similar handling.

A test should cover a locked or missing file on both paths. It should expect one message and the controls enabled again, and on the dialog path it should expect Settingfile to point to that file.